The facade operations no longer build, because several call sites pass named arguments that do not match the current signatures of the tolerance helper and the block-emission call. The build needs to compile again without changing how tolerance or block emission behave.

In the panel-solid step, the code asks the base class for its geometry tolerance with the arguments defaultToleranceMillimeters: 0.1 and minimumToleranceMillimeters: 1.0. Later it passes instanceName: localName and layerFallbackToRoot: true to the emitter. These names probably no longer match the real parameters. The balcony and frame operations have the same kind of drift: fineDocumentTolerance, instanceTag, enableSourceIdentity, allowReuse and orientSolid. So the mismatch is project-wide, not local to this file. The fix is to rename the named arguments, not to switch to positional arguments. The tolerance call becomes minMillimeters: 0.1 and maxMillimeters: 1.0, which keeps the same values in the same order. The emit call becomes semanticSourceId: localName and emitInstance: true.

The old name "minimum" for 1.0 was misleading. Reading the values as a 0.1 to 1.0 window fits the comment that every clamp scales with this tolerance, but I should confirm which bound is which in the helper before relying on it. I also drop the using for GarriZo.Facade.Core, which is probably stale. I need to check that nothing else in the file still needs that namespace. The first check is that the whole solution compiles. After that, a regression test should pin down that panel blocks are still emitted under the local name and that the tolerance stays inside the 0.1 to 1.0 mm window.